When the map is zoomed out far enough that it is smaller than the screen, dragging it no longer keeps it in place. Instead it jumps to an off-centre corner, for example -378 on an axis, because the clamping bounds go negative. A small map should stay centred on any axis where it does not fill the view.

The bounds PosiXMax and PosiYMax are computed as 97% of the scaled sizeDelta, halved, minus 960 for x and 540 for y. When the scaled map is narrower than that, the result is negative. BianJie then clamps localPosition into -PosiMax..PosiMax, but with a negative bound the range is inverted, so both checks on that axis fire. The later check wins and pins the position to a nonzero value such as -378, which puts the map off centre.

The simplest fix is where the bounds are calculated: floor each one at 0 with Mathf.Max. The range then collapses to 0..0 and BianJie holds the axis at the centre. Its body stays as it is, only its doc comment needs rewording. I could special-case the sign inside BianJie instead, but that would spread the logic around, and any other code that reads PosiXMax or PosiYMax would probably still see a meaningless negative value. The large-map case is unchanged. A test should scale the map small, drag it, and assert that the position on that axis is 0. It should also check that a large map still clamps at ±PosiMax.